The joystick script's click and drag handling uses vague local names such as uICamClickPos, position and num, which make the drag logic hard to follow. The doc comment on DragWhheel even has to explain the example in terms of "num". I want these locals to carry names that say what they hold, the click position and the clamped knob distance, so the code and its comment read clearly. The joystick's behaviour has to stay exactly the same: same press radius, same dead zone, same knob placement and same movement callbacks.

At the moment the press check in the update path stores GameMain.GetUICamClickPos() in uICamClickPos and compares its distance from _back's position against 0.2. DragWhheel converts the screen point into a temporary named position, copies it into LastPos, then computes num as the distance between FirstPos and LastPos, capped at MaxDistance. num then sets the knob offset along Dir, is checked against the 0.05 dead zone, and goes to onMovement. The name num says nothing about its role. The summary comment has to talk about "num 0.2", so a reader has to trace the code to learn it is the clamped distance.

This is a pure rename, so I'll keep the change as small as possible. uICamClickPos becomes clickPos. num becomes distance, in every use: the Min call, the knob position term (0f - distance), the dead-zone comparison and the onMovement argument. The temporary position adds nothing, so I'll assign ScreenToWorldPoint straight to LastPos; the next statement still overwrites LastPos.z with FirstPos.z, so the result is the same. I'll leave DragWhheel's misspelled name and the odd (0f - distance) form alone. Renaming the method could affect callers or event bindings elsewhere, and that needs a separate look. I'll update the doc comment so the example says "distance".

The edge cases are the existing thresholds, and they must not move. A press counts strictly under 0.2. Movement is reported only strictly above 0.05. The clamp at MaxDistance stays. No other file refers to these locals, so nothing else needs changing. A test should pin down the documented example: base (0,0), finger (0.3,0) and MaxDistance 0.2 must still give Dir (-1,0), a knob at (0.2,0) and onMovement(-1, 0, 0.2). A drag under 0.05 should move the knob without calling onMovement.